Neighbour lookup in Room_Rasterise_Manager breaks on rectangular grids. It flags valid cells at the upper X or Z edge as missing, and it can return out-of-range indices. It works only when m_GridSizeX equals m_GridSizeY. Rasterised rooms must get correct neighbours for any grid shape.

The neighbour routine builds an array of adjacent cell indices and sets entries to -1 when a neighbour would fall off the grid. The upper-edge checks have their axes swapped. The test for indexZ + 1 compares against m_GridSizeX, and the test for indexX + 1 compares against m_GridSizeY. On a square grid the sizes match, so the mistake stays hidden. On a non-square grid, one axis is clipped too early and drops real neighbours. The other is clipped too late and lets through neighbours that do not exist, which probably index outside the grid storage. The fix is to compare indexZ against m_GridSizeY, the Z/Y extent, and indexX against m_GridSizeX. Which retVal slots get cleared stays the same.

I should check that the lower-bound checks above and below use the same axis mapping, and that m_GridSizeY really is the Z dimension wherever the grid is allocated. A test should use a rectangular grid, for example wider in X than in Z. It should query cells on the last row and the last column and assert that neighbours past each edge are -1 while the in-range ones are kept.